Row-collection panels announce themselves as the active item under a mix of kinds: Control, NoneControl, ChildParent, Active, Page and tab. Code reacting to the active item cannot tell that these are all row-collection controls. Every such panel should report one consistent kind.

When this QUAVEVIA panel finishes loading, it calls Refresh and then raises Rise_OnItemSelect, but only if it already has focus. It announces itself as ActiveItemType.Control. Its sibling panels and tabs do the same job, yet several pick other kinds, so whoever reacts to the active item gets a different kind for the same role. I am moving all of these load-completion call sites to ActiveItemType.IRowCollectionControl. I am not trying to map the old ad hoc kinds onto new meanings, because the enum already has a value that says what these controls are. The focus guard stays as it is, so background loading still does not take the active item. The single-row SydeVo control goes the other way, to IRowControl.

The ObjectRights using in this file is probably unused, so I drop it. I should still build to confirm nothing in the file needs it. Any handler that switches on Control, Page, tab and the other old kinds for these panels probably needs a look, or it may stop recognising them. A test should load the panel while it has focus and check that the argument carries IRowCollectionControl. It should also check that nothing is raised when the panel lacks focus.